The supplier, service, section and family lookup windows, and probably others, are near-identical copies. Each one has its own grid, text box, query loop, Enter/Down/Escape key handling, double-click selection, record counter and error message box. Only the title, the SQL and the columns differ. Any fix or change in behaviour has to be repeated in every copy, and the copies drift apart. I want each lookup reduced to its title, query and column layout. The search, selection and return behaviour callers rely on must stay exactly the same.

Today BuscaFornecedor is a partial Form with its own designer half and a private Conexao. On load it clears the text box and runs buscaRegistros. That method disconnects, builds a SqlCommand listing active suppliers whose Nome, Apelido or Cnpj matches @pesquisa, and wraps the trimmed text in percent signs. It fills dgvDados with code, name and isnull(Cnpj, CPF) as Documento. Errors go to a message box, it disconnects in finally, and it writes "N registro(s)" into lblQuantidade. Enter in the text box runs the search and moves focus to the grid if there are rows, and Down also moves to the grid. Enter or a double-click on the grid calls selecionaRegistro, which writes parametros.codigo and parametros.pesquisa and closes. Escape closes without touching parametros.codigo.

BuscaServico, PesquisaSecao and PesquisaFamilia are the same code with a different query and column count. Only the row-filling line and the load behaviour vary. The sections and families seed the box from parametros.pesquisa, while the supplier and service lookups start empty. That duplication is the real problem, so the fix is to move everything into one reusable base, Aplic_Busca.PesquisaTabela. It takes a title and a parameterised SQL string, and each lookup declares its columns with adicionaColuna by key, header and width. I think a width of 0 should mean the column fills the rest of the grid. I considered a helper method that each form calls from its own handlers. But that still leaves every designer file and every event wiring duplicated. Subclassing a base form removes all of it, and each lookup becomes a constructor.

The load difference becomes a virtual textoInicial. The base probably returns parametros.pesquisa by default, which matches the section and family forms, so those need no override. BuscaFornecedor and BuscaServico override it to return an empty string so they keep opening with the full list. The query text for suppliers stays word for word, including the Inativo = 'N' filter and the isnull on the document. The base must bind @pesquisa the same way, as the trimmed text wrapped in percent signs. It also has to take the grid columns from the result by name, so each column key needs checking against the names the SQL actually returns.

Because the class is no longer partial and no longer calls InitializeComponent, its designer file and resources must go, or the build will complain about a second partial definition. The same applies to every other lookup converted. Callers that construct these forms and read parametros.codigo and parametros.pesquisa afterwards should keep working unchanged. I still need to look at how they open the forms, modal or not, and confirm nothing refers to the removed controls by name.

A test should pin down the contract callers depend on. Opening the supplier lookup lists all active suppliers with an empty box. Typing part of a name, nickname or CNPJ and pressing Enter narrows the list, focuses the grid when it has rows and updates the count. Enter or a double-click on a row sets parametros.codigo to that code and parametros.pesquisa to the name, then closes. Escape closes and leaves parametros.codigo at the caller's 0. A failing connection shows the error and leaves an empty grid.